The measurement classes that call checkFlagsAndPause each name its three out flags differently, and several names say the opposite of what the flag does. In this band-list measurement the flag that restarts the whole band list is called IsNotResult, the one that repeats the current row is ProceedWithoutAsking, and the third is testagain. Elsewhere similar flags are called _sAllTestsPassed, _bRetestTest or LOUnLock. Reading the repeat and restart logic means decoding each file's private vocabulary. I want the same flags to have the same clear names in every measurement, with comments to match, and no change in behaviour.

Today UserRun in this measurement has two nested do-while loops driven by flags that checkFlagsAndPause fills through out parameters. The outer loop resets testoutcome to Pass and clears IsNotResult at the start of each pass, reinitialises the analyzer and board, and walks the band rows. A row runs only while IsNotResult is false and no abort is requested. The inner loop repeats the current row while ProceedWithoutAsking is true, and the outer loop restarts while IsNotResult is true. The third out value lands in testagain, which nothing in this method reads. So the name ProceedWithoutAsking means "repeat this row", and IsNotResult means "restart the whole list". The doc comment above UserRun repeats these misleading names.

The cause is naming only. Each measurement class was written with its own labels for the same three positional out parameters. The sibling classes I am touching show the spread: _bRetestTest, _sAllTestsPassed and _bWarn in some, LOUnLock, ReTestFlag and ReadLOUnLockFlag in another, ifPause, continueRun and tracedState in another. _sAllTestsPassed is worst, since it drives a full repeat rather than reporting success. I want one vocabulary across the module: a name for the per-row repeat, a name for the whole-pass restart, and a name for the third, abort-related value.

I could go further. I could change checkFlagsAndPause to return a small result object, or add a helper that wraps both loops. That would touch the shared base and every caller, and would risk changing the control flow the operators rely on. Renaming locals leaves every call site, loop condition and outcome assignment behaving exactly as before. It is a mechanical change I can check by reading, and it makes a later structural refactor easier to review.

The hazard is that the out arguments are positional. The mapping has to follow the argument position in each call, not the old name. Here ProceedWithoutAsking is passed first, IsNotResult second and testagain third, so those become the row-repeat, restart and abort names in that order. In at least one sibling the declarations sit in a different order from the call. That does not matter as long as each call passes row-repeat, restart and abort in that order. I should still confirm in checkFlagsAndPause that the third parameter really is abort-related before committing to that name, because this file never reads it. The outer reset at the top of each pass, the guard that skips rows once a restart is requested, and both while conditions must all move to the new names together.

Both checkFlagsAndPause calls in this method need updating, plus the guard comment and the summary doc comment, so the prose matches the code. The same treatment applies to each sibling measurement and its comments, including the trailing brace comments that echo the old guard condition. A quick search for the old identifiers across the module should come back empty afterwards.

Behaviour should be identical, so tests should pin that down rather than anything new. With checkFlagsAndPause stubbed, a first flag of true should rerun only the current row. A second flag of true should skip the remaining rows and restart the band list, with testoutcome reset to Pass. AbortRequested should still force AbortFramework. The returned outcome should match the pre-rename results for the same stubbed sequences.